Clean up naming noise in the code. In the map manager (gestoreMappa), AudioSource is written with its full UnityEngine prefix even though the namespace is already imported. In CalcoloVincitore, the leaderboard query method has a stray capital L in "PLayer". Both make the code harder to read and search, so tidy them without changing behaviour.

In gestoreMappa, the audioSource field and the calls in Awake write UnityEngine.AudioSource in full: the GetComponent lookup and the AddComponent fallback for when none exists. The file already has `using UnityEngine`, so the bare AudioSource resolves to the same type. It only needs the prefix if something else named AudioSource is in scope, and I should check that before dropping it. Awake behaves the same either way. It still adds a component when none is present and then sets playOnAwake and loop to false.

The other fix is renaming PLayerCompletatoLeaderboard to PlayerCompletatoLeaderboard in CalcoloVincitore. The body and its bounds check stay unchanged. The rename breaks every caller, so I have to update the unit test and the play-mode test that call it on the instance. I should also grep the rest of the project for the old spelling, including any UI or editor code. The existing assertions should keep passing as they are: true for index 0, false for out-of-range index 5, and true for player 1 after confirming.